The break gauge ignores two calls from the battle flow. Asking it to refresh its red (full or breaking) look does nothing, and telling it that the next question's start is pending records nothing. The gauge needs to remember both states so that its display and timing can follow the battle, not stay inert.

Right now GaugeRedUpdate and NextStartWait on BreakGauge are empty bodies. Callers already invoke them at the points where the gauge should turn red or where the game waits for the next question, but the gauge keeps no record of either. The class already has IsBreakActive(true) to tell whether the gauge is full or in a break. So the smallest faithful fix is to store that result in a red flag when GaugeRedUpdate runs, and to set a start-wait flag in NextStartWait. I'd rather cache the red state at the moment the caller asks than compute it every frame, because the caller decides when the colour may change.

The start-wait flag has to clear somewhere. The natural place is SetBreakActive(true), which is what starts the next question. The clear must come before the early return that fires when there is no break request and no break, or the flag would stay stuck in the common case. Whatever draws the gauge or gates timing will probably need to read these flags, and that still needs a look. A test should check that NextStartWait followed by SetBreakActive(true) clears the wait flag even with no break pending. It should also check that GaugeRedUpdate tracks IsBreakActive(true).